In WorldWindow.RefreshInfo, the three population fractions are held in variables called per, per2 and per3. The names do not say which is infected, healthy or dead, so it is easy to pass the wrong one to the diagram or to a percentage label. I want names that say what each value is, with no change in behaviour. Similar unclear names elsewhere in the project should get the same cleanup.

RefreshInfo divides StaticData.NowInfected, NowHealthy and NowDead by FullPopulation. It stores the results as per, per2 and per3. It passes per2 and per to diagram.Refresh as floats, healthy first and then infected. It also formats each share times 100 with "{0:0}%" into TextDeadPer, TextInfectedPer and TextHealthyPer. The numbered names hide the argument order of diagram.Refresh, and a future edit could easily swap them. I'll rename them infectedShare, healthyShare and deadShare. "Share" fits better than "percent" because the values are fractions and become percentages only when multiplied for display.

This is a pure rename. The order of the diagram.Refresh arguments must stay exactly healthy then infected. Each label must keep its own value. The division by FullPopulation still throws when the population is zero, as the existing comment notes, and I'm leaving that as it is because it is outside a naming cleanup. I'm doing the same kind of rename in the other files, such as cost1, VARIABLE and mooon. A quick check is that the displayed percentages and the diagram look the same as before for some fixed counts. For example, 250 infected out of 1000 still shows 25%.